When a user saves the manual license request to a location they can't write to, such as a protected folder, the write failure crashes the host application. Instead, the failure should be shown in the license view's message area so the user can pick another location.

Today, after the save dialog returns a file name, LicenseViewModel calls File.WriteAllText with the text from BuildManualRequestText and UTF-8 encoding. Nothing guards that call. An UnauthorizedAccessException from a read-only or protected folder, or an IOException from a locked file or a full disk, escapes the command and probably brings down the host. The view model already has ApplySucceeded and ApplyMessage for reporting results, so the failure should go there.

I'll wrap only the write in a try/catch that filters on IOException or UnauthorizedAccessException. Catching every Exception would hide real bugs in BuildManualRequestText. On failure I'll set ApplySucceeded to false, put the exception message into ApplyMessage, and return early. That way ClearActionNotice and the success message never run. A test should point the save at an unwritable path and check that ApplySucceeded is false, that the message starts with "The manual request could not be saved:", and that no exception is thrown.